The save routine for line-finder patterns uses a local list named `_target_patterns`. The underscore prefix and snake_case make it look like a private field, and that is misleading in a method that does use real fields such as `_patternAgent` and `_cameraDisplay`. Rename it so it reads as the local it is and follows the camelCase used for other locals. The save behaviour must stay exactly as it is.

Today the method gathers the main patterns that match `_patternInfo`'s id and all of its sub patterns into `_target_patterns`, main first and then sub. It loops over them by index. For each one it takes the `LineFinderRunParam`, replaces `FindROI` with a clone of the display region when `roi_num` holds a label for that index, and then calls `SetRunParam` and `Save`, folding each result into `saved`. The only problem is the name. `_target_patterns` looks like an instance field next to `_patternAgent`, so a reader might think the list outlives the call or is shared across calls. It is neither. I'll rename it to `targetPatterns`, which matches camelCase locals like `mainPatterns` and `subPatterns`.

This is purely a rename inside the method. The main-then-sub order stays the same, and so does the index pairing with `roi_num`, which the comment relies on. The rule that one failure doesn't stop the others stays, as does the returned `saved` value. The same kind of naming cleanup goes on elsewhere in MilUI: a misspelled `verticalThicknessght` parameter and a hook pointer misnamed `MouseLeftMoveHookFuncPtr` are being fixed too. Those are separate from this method. I still need to look that nothing else in the file refers to `_target_patterns`. No test should change. Any existing test of this save path should pass unchanged, checking that every main and sub pattern is saved in order with the matching region.